On the PDC clearance screen, a cheque that bounces cannot be recorded unless a cash or bank ledger is also picked for it. If the user sets the status to Bounced and leaves cash/bank empty, saving silently skips the row. The cheque stays Pending and nothing is posted back to the party's ledger. A bounced cheque never reaches a cash or bank account, so requiring one makes no sense. Saving a Bounced row should update its status and post the amount back to the party even when cash/bank is blank.

The save loop over dgvMaster writes a row only when masterId, status and cashOrBank are all non-empty. The comment says this check is also how the placeholder row gets skipped. A Bounced cheque usually has no cash/bank ledger, so it falls at the third check. PDCClearanceEdit and DoPosting are never called, and the user still sees "Saved successfully".

I'll relax only the cash/bank condition: a row passes if cashOrBank is filled or its status is exactly "Bounced". I won't drop the check altogether, because Cleared rows really do need a ledger to post against. The masterId and status checks stay as they are, so the placeholder is still skipped. Once an empty cashOrBank can get through, the existing .Value.ToString() calls on that cell would throw on a null value. They become Convert.ToString, which yields an empty string. DoPosting and PDCClearanceEdit still need a look to confirm they handle an empty cash/bank id on the Bounced path, and don't try to post to a blank ledger.

While I'm in this form, the from-date and to-date handlers call FillGrid on every change, even when the text isn't a valid date yet. I'll guard them with DateTime.TryParse. That probably matters in a test that shows the form programmatically.

The test should create a Pending payable for a fresh party ledger and open the clearance form. It sets that row's status cell to Bounced with no cash/bank, then clicks btnSave. It should assert three things: "Saved successfully" is shown, PDCPayableView reports Bounced, and the party's reconciliation fill holds a single 500 credit entry. Cleanup deletes the PDC details and the ledger.